The animation tests still save and close files through scattered helpers: `ModelRun.SaveAs` and `ToolsTests.CloseFile(P.Main)`. Other test classes are being moved onto the shared ModelJobs helpers. These tests should do the same, so that every test class saves and closes the same way. That way the helpers can be trimmed without leaving stragglers that break the build.

Today the screen-deletion test and the save-and-reopen test in AnimationTests finish by calling `ToolsTests.CloseFile(P.Main)`. The save-and-reopen test also calls `ModelRun.SaveAs(file)` before closing. Other calls in these tests already go through ModelJobs: `Trab`, `WorkingFiles`, and so on. Elsewhere the duplicate wrappers are being stripped. The XM101Tests copies of `NewFile`, `CloseFile`, `Run` and `Click` are going, SD3000 calls switch from `ModelRun.Click`/`Dlg` to `ModelJobs`, and PSM750Tests imports ModelJobs instead of ModelRun. So these ModelRun and ToolsTests calls are probably on their way out too, and any left behind would stop compiling.

I'll switch all three close calls to `ModelJobs.CloseFile()` and the save to `ModelJobs.SaveAs(file)`. I need to check that `ModelJobs.SaveAs` exists with the same meaning as `ModelRun.SaveAs`. I also need to check that `ModelJobs.CloseFile` does whatever `ToolsTests.CloseFile` did with the main form, such as going offline or answering prompts. These files are never taken online, so the plain close should be enough, but that still needs a look. The reopen test should go on proving that the saved file reopens with the screen, that its meter is visible, and that `ScaleValueMax` is still 500.